In the German translation registrations, the local variable that holds the English source string "Card Pack:NMW" is called `gem`. That name says nothing about what it holds. It should be renamed so the next person adding an entry can read the file without guessing. The registered translation must stay exactly the same.

Right now `gem` holds the English text "Card Pack:NMW". `ger` holds the German "Kartenpaket: NMW", and `lang` is set to Language.German and reused by the later Translate calls. Read next to `ger`, the name `gem` is confusing and hides that it is the source side of the pair. The same kind of cleanup is happening in the Brazilian Portuguese and Italian files, where the id locals `Mini` and `path` become `guid` and `pluginGuid`. So I'm renaming `gem` to `source`, which matches the comment just above it about keeping the source spelled exactly as it stands.

This is a rename only. The string value, including the missing space after the colon, must not change, and neither may the argument order or `lang`. I'm leaving `ger` as it is. Nothing else in this file should refer to `gem`, but I'll search to confirm before finishing. A test only needs to confirm that the "Card Pack:NMW" → "Kartenpaket: NMW" entry is still registered for German.